For signs taller than 60 ft, the components-and-cladding analysis never picks Chapter 30 Part 2 under ASCE 7-22 or FBC 2023. It falls to Part 3, so the report cites the wrong figure and computes pressures by the wrong method. Tall signs under those codes should use Part 2.

Right now CCType is set from sld.H.Feet. At 60 ft or less it is "Ch 30 Pt 1". Above that it is "Ch 30 Pt 2" only if ASCE?.Standard.CodeNameLong is one of "ASCE 7-22" or "FBC 2023", and otherwise "Ch 30 Pt 3". Those two strings are short codes, and the long name probably carries fuller text, so the check probably never matches and every tall sign gets Part 3. The simplest fix is to test CodeNameShort against the same list. That keeps the list and the nesting as they are. I'd need to confirm that CodeNameShort really yields exactly "ASCE 7-22" and "FBC 2023" for those standards. I'll also check whether other code compares CodeNameLong to short strings the same way.

The 60 ft boundary doesn't change: exactly 60 ft is still Part 1. A test should set H above 60 ft and check that CCType, CC.Reference and the cited figure match Part 2 under ASCE 7-22 and under FBC 2023. It should also check that another standard still gives Part 3 and that H of 60 ft gives Part 1.